Several damage and arrow behaviours misbehave at the edges. If a character is hit in the same frame it was created, before its first Update, the hit fails partway because the damage voice has no sound manager yet. A stray arrow present while a stage is played directly, before the Resident scene has loaded, produces errors. A stuck arrow can still hurt when touched again, or leave before its hit clip finishes. Each should behave cleanly.

In DamagedAction the damage voice goes through soundManager, which is only filled in inside Update, and an old comment admits this. A character made this frame and hit right away, such as one from Object.Instantiate(Player) going straight into DamageManager.CalcDamage, reaches soundManager.PlaySE with a null field. The exception cuts the hit short, so the voice never plays and the damage is probably not fully recorded. I could move the lookup into Awake or Start, but neither helps here. Start has not run yet for an object hit in the frame it was made. Awake can run before the managers exist when a stage is played directly and Resident is still loading. So I look the manager up lazily just before playing: if soundManager is null, fetch it with Finder.GetManager<SoundManager>(). Update can keep assigning it as it does now.

The arrow has similar trouble. An arrow spawned while TI_Hammer4 runs on its own, before Resident is loaded, should not log exceptions. Its early lookups of managers probably need the same tolerance, which I still need to check in the arrow code. Once it sticks to a body it must stop dealing damage when touched again, and it must stay for its hit clip (0.5 s) before going away.

The tests should pin down each of these. A fresh Player instance hit by the claw ends at 7 hp with damagedAction.weapon set to the claw. A stuck arrow passed to ApplyDamage again leaves the target at 1 hp and still exists after 0.4 s. The direct-play case finishes loading Resident with no exception in Host.Log.